The admin pages that load filter editors dynamically use cryptic local names: the loaded assembly is held in a variable called `asseb` and the caught exception in `exEx`. This makes the loading and error-handling code harder to read and review. I want these locals renamed to clear, conventional names across the admin code that follows this pattern. Behaviour must not change.

Right now the edit-loading path splits `editModule` on commas and calls `Assembly.LoadFrom(editFN)`. It stores the result in `asseb`, then calls `CreateInstance` with the trimmed type name, `true` for ignoring case, and `BindingFlags.CreateInstance`. On failure it writes `exEx.ToString()` to the response and clears `ViewState["_EditGUID"]`. A second method does the same load from `dr[0]["FilterFilename"]`, using `FilterAdminTypeName` cut at the first comma. Neither name says anything a reader can use. `asseb` looks like a typo of "assembly", and `exEx` doubles the prefix for no clear reason.

I'll rename them to `assembly` and `ex`, which is what most C# code uses. I considered a more specific name such as `filterAssembly`, but each variable lives in a short scope and only feeds the next call, so the plain name is enough. `assembly` does not clash with the `Assembly` type, because C# is case-sensitive. The other admin file has the same `asseb` pattern around its `CreateInstance` call, so I'll rename it there too to keep things consistent. The rename touches only local variables, so I expect no behaviour change. The existing paths should still work: a good editor loads, and a bad filename writes the exception and resets `_EditGUID`.